Nothing checks that `Helper.executeIExplore` actually launches iexplore with the address it is given. The updater depends on it to open the download of a new setup, so if the argument were dropped or mangled, users would never get the update. We need a test that confirms the exact URL reaches iexplore.

Only the test file changes, so the production behaviour stays as it is; what's missing is coverage of `Helper.executeIExplore`. I don't want a real browser opening during tests, so the approach is to put a stub directory ahead of everything else on PATH. The stub presumably stands in for iexplore and writes the argument it gets to a file named by `IEXPLORE_LOG`. I locate that directory relative to `AppDomain.CurrentDomain.BaseDirectory`, five levels up under "stubs", and still need to confirm that a stub named iexplore exists there and writes a trailing newline. The log goes to a random temp file so separate runs don't collide.

The launch probably runs asynchronously and returns before the stub finishes writing. So I poll up to 50 times, sleeping 100 ms each time, until the log content ends with a newline, which shows the write is complete. Then I assert the whole content is exactly "http://127.0.0.1/setup.exe\n". That exact match catches extra quoting, truncation or extra arguments. It needs `System.Threading` for `Thread.Sleep`.